In the invoice maintenance screen, the action that changes an invoice's number does not open its dialog. The screen asks for the form under the old "IP" namespace prefix, which nothing provides anymore. Users need the dialog to open again so they can correct a number and then see the invoice list reload.

Today the handler builds a Parametros with IdNota taken from the focused row's colIdNFiscal. It then calls cSis.ShowFormDialogCS with the type name "IP.UI.Windows.NotaFiscal.frmAlteraNr". When that dialog returns OK, it reloads the list with lCarregaNotasFiscais for the current period, situation and clinic. The lookup is by name, so the compiler never catches the stale "IP." prefix. The rest of the project now uses the RENSATO namespaces, and the form lives under RENSATO.UI.Windows.NotaFiscal, so the string has to say "RENSATO.UI.Windows.NotaFiscal.frmAlteraNr".

I could switch to constructing the form directly. But the other dialogs on this screen, such as frmCancelarNF, are also opened by name through Sistema, and I want to keep that pattern. So I only fix the string. ShowFormDialogCS probably resolves the assembly from the namespace, so the assembly name has to match as well; that still needs a look. A test should pin down that invoking this action finds and shows frmAlteraNr, that IdNota is passed, and that the list reloads on OK.